Our UI tests all lean on one catch-all helper class, LeagueUi, even when they have nothing to do with leagues. The advertisement, PvP box, quest and mailbox tests borrow its master-table setup, prefab building, choice-selector stubbing, frame settling and popup tracking. Individual tests also do their own plumbing, such as building a SoundManager or subscribing and unsubscribing a RadioStation handler by hand. This makes the tests hard to read and easy to get wrong. I want these concerns split into small helpers that are clearly named, with the per-test boilerplate dropped, while every test asserts exactly what it asserts today.

Right now every UI test opens a `LeagueUi` in a using block and calls static members on it for almost everything. `LeagueUi.EmptyMaster()` seeds the master table, `LeagueUi.Build<T>(null, false)` instantiates components, `LeagueUi.Cells` and `LeagueUi.Choices` wire grid cells and selectors, and `LeagueUi.Settle(n)` pumps frames. The instance tracks popups through `Popup<T>()`, `Opened<T>()`, `DataOf(name)`, `Indicator` and an `Info()` method. The class name says "league", but the advertisement popup test has nothing to do with leagues, and the `(null, false)` arguments on `Build` are noise at every call site but one.

The need is readability and separation. I'm splitting by responsibility. The disposable object that intercepts popups becomes `Popups`. Prefab instantiation and cell/selector stubbing become `Prefab.Make<T>()`, `Prefab.Cells` and `Prefab.Choices`. Game-loop and data concerns sit next to the existing `Game.Reset`, `Game.RunUntil` and `Game.Frames` as `Game.Settle` and `Game.EmptyMasterTable()`. I'm keeping `LeagueUi.Rewards`, `LeagueUi.Asset` and `LeagueUi.ServerTime` where they are for now, since those are closer to genuinely shared fixture data and moving them would widen the change. Exposing the last info popup as a `LastInfo` property instead of an `Info()` method matches how the tests read it, as state rather than an action.

I could just rename `LeagueUi` in place, but that would only swap one god class for another with a nicer name. The split lets a test that never opens a popup avoid constructing the popup harness at all. It also makes it obvious which helpers touch global state.

Two pieces of per-test plumbing go away in the advertisement tests, and each needs checking. The show-advertisement test builds a `SoundManager` before calling `OnAD()`. I'm removing that, which is only sound if the popup harness or `Prefab.Make` now makes sure a sound manager exists, or the popup path no longer needs one. I need to look at what the new helpers set up before dropping it. The box-cooltime test subscribes a counter to `RadioStation.OnAdvertisementUpdated` and removes it in a `finally`. I want a plain `+= () => updates++`, but that is only acceptable if the per-test reset (`Game.Reset` or disposing `Popups`) clears static RadioStation subscriptions. Otherwise handlers from earlier tests pile up across the run. I'll confirm that reset clears them, and keep the explicit unsubscribe if it doesn't.

Other files move in lockstep. The PvP box, quest and mailbox tests use the same helpers and need the same substitutions, including their helper signatures that take the UI harness as a parameter. The quest shortcut test also reads `Info().infoText` and switches to `LastInfo`. Any test not covered here that still references the old `LeagueUi` members will fail to compile, which is useful. The compiler will find the stragglers.

For verification, the assertions themselves stay untouched, and that is the point. The no-news message key, the slider value of 0.3 within 3 decimals, the indicator and jack image being hidden, a single WATCH_AD_TV request, the `league_pvp_box_idx` of 71, the cooltime-finished info text and `box_cooltime_count` of 1 should all pass unchanged. If any of them shift, the new helpers are not behaving the way the old ones did. I'd also run the advertisement tests in different orders to make sure that dropping the manual unsubscribe and the SoundManager build doesn't make them depend on each other.